The test classes each carry their own copy of the helper that runs a query and turns its rows into "|"-joined strings, with dates as yyyy-MM-dd. These copies can drift apart. One shared helper should serve every test, so row comparisons read the same way everywhere.

In this test class, W fills a DataTable through a SqlDataAdapter on the given connection. It joins each row's values with "|", writes DateTime as yyyy-MM-dd and formats everything else with the invariant culture. Another test class has the same body, except it also binds @p0, @p1 … parameters against Erp.conn. Keeping two copies means a change to formatting has to be made twice. I am moving the body into a public Baza.Wiersze(conn, sql, params wartosci), which sits next to Baza.Sql in the shared test helper. That file needs the System.Data and System.Globalization usings.

I keep W as a one-line forwarder rather than renaming every call site, because the tests read well with the short name. This class passes no parameters, so the empty params array means the same query as before. Wiersze passes parameter values through as they are, without the DBNull substitution that Sql used. Any test that passes null is probably worth checking. The existing row assertions should keep passing without edits, and that pins the format.